Quick tile and wood products generated in imperial mode come out in inches, while their pricing and quantities are meant to be in linear feet. Metric mode should keep centimetres. The unit has to match the measuring convention users actually price and order by.

Today, when the tile or plank quick product is built, the unit is chosen by comparing Measure.CurrentSystem with MeasureSystem.Metric. Metric gives ProductUnit.Cm and anything else gives ProductUnit.In. The non-metric branch is the problem, because floor and wood products are normally measured in linear feet, not inches. I'm keeping the single ternary on the current system and changing only what it returns: ProductUnit.Centimeter for metric and ProductUnit.LinearFeet otherwise. I'll also update the comment above it so it still describes the behaviour.

Those enum members need to exist on ProductUnit, which is probably part of the other changes. I'll still check whether Cm and In stay in use or are renamed, and whether any code that turns dimensions into quantities assumes inches. If it does, the quantities would come out 12x wrong. A test should set each measure system and check the unit on the generated product: Centimeter for metric and LinearFeet for imperial, for both plank and tile patterns.